In the edit-mode setup of the VIP sell screen, the loop that preselects the member's plan in planComboBox uses cryptic variable names (e, s) and a redundant parenthesised cardPanel. The code should read clearly, and its behaviour should stay exactly as it is.

The edit path records the original member number and switches to em_AddMode.edit. It disables cardPanel and sets the current member. It then walks planComboBox.Items with a counter, casts each ComboBoxItem's Tag to vip_planTable, and selects the first item whose plan is the same reference as currentMember.vip_planTable, then breaks. The counter is called e, which in WPF code normally means event args, so a reader may mistake it for one. The plan is called s, and the wrapping parentheses around cardPanel do nothing. This is the same naming cleanup going on in the neighbouring handlers.

I'm renaming e to i and s to plan, and dropping the parentheses. I'm leaving the loop's structure alone: no foreach, no LINQ. That keeps the reference comparison and the first-match-then-break behaviour unchanged. If no item matches, SelectedIndex stays untouched, as before. A null Tag still compares by reference, and a non-ComboBoxItem entry would still fail the cast. A test only needs to confirm that the member's plan is still the one selected after entering edit mode.